Messages from the single-ended BER log controls, meaning the SEND and REC traffic, failures and exception text for Start Log and Stop Log plus the MCS toggle failure, appear in the side panel. Other modules send the same kind of message to the results pane or the lower part of the screen. Anyone following a test session has to look in several places to reconstruct what was sent to the target and what came back. All of these command and response messages should go to the one shared log area, with their wording and order unchanged, so the traffic reads in one place.

In this control, every InitiateMessageSend call with "ADD_QRCT_MESSAGE" targets ControlArea.SidePanel. The Start Log handler calls CallAPI with the button Tag and the SingleEndedBerIn command object. It logs "SEND: " plus the request before checking the status. It then logs either "REC: " plus the response when the status equals API_STATUS.E_SUCCESS, or "Failed: " plus the Tag. Its catch block logs the same failure line and adds ex.Message when the exception source is "QMSL_CommandCenter". Stop Log follows the same pattern but passes null for the parameter list and command object. The MCS toggle handler reports a failed conversion with "Failed to toggle MCS", also to the side panel.

The problem is where the messages go, not what they say. The sibling modules I'm touching at the same time have the same issue. The BER session starter sends to SidePanel, the UnifiedTherm and UnifiedThermV3 controls send to Results, and the TRM antenna state control sends to LowPart. The message name and text are the same everywhere. Only the ControlArea argument differs, and that argument is what scatters the traffic.

The fix is to change the destination argument to ControlArea.Log at every call site, and to leave the strings, the status checks and the ordering alone. I considered redirecting inside InitiateMessageSend, or remapping SidePanel to the log in whatever consumes these messages. That would also move anything else that legitimately uses the side panel, and the intent would be invisible at the call site. Passing Log explicitly keeps each call honest about where it reports. I still need to confirm that the Log member of ControlArea is defined and that the receiver actually handles "ADD_QRCT_MESSAGE" for that area. Otherwise the messages would simply vanish.

In this file, that means eleven calls: the MCS toggle failure, five in Start Log (SEND, REC, Failed, catch Failed, ex.Message), and the same five in Stop Log. Changing the destination does not alter control flow. SEND is still emitted before the status check, so a failed call still shows its request. The catch path is untouched apart from the destination. Its reliance on ex.Source being non-null is a separate issue worth its own fix, not something to fold into this routing change. The other modules get the same treatment. The UnifiedTherm files also pick up a static using for Modem_Shared.Constants and an alias that pins CommandObjectParser to the Cellular.Common one, which probably avoids an ambiguity between parser types in those namespaces. I should grep the rest of the project for InitiateMessageSend calls with "ADD_QRCT_MESSAGE" that still target SidePanel, Results or LowPart, so that no module keeps reporting elsewhere.

I also want to be sure nothing reads the side panel expecting these lines, such as code that scrapes "REC: " text to update a display. If something does, it will need to read from the log instead. That needs a search rather than an assumption.

A test should pin down the destination for each path: success, non-success status and a thrown exception, for both Start Log and Stop Log, plus the MCS conversion failure. Each should raise "ADD_QRCT_MESSAGE" aimed at the log area, and none should reach SidePanel. It should also check that the text is unchanged, with the "SEND: ", "REC: " and "Failed: " prefixes, the button Tag in failure lines, and ex.Message appended only when the source is "QMSL_CommandCenter". Finally, it should check that SEND still comes before the outcome line.